The generated LightSwitch application class is cluttered with explicit casts that do nothing. The Properties, Commands and Methods accessors in the Application details class each cast the base value to the type it already has. The goal is generated code that reads cleanly and keeps the same behaviour and public signatures.

In the Application's DetailsClass, the Properties getter returns base.Properties wrapped in a cast to LightSwitchApplication.Application.DetailsClass.PropertySet. Commands is cast to CommandSet and Methods to MethodSet in the same way. The generic base class these sets come from is probably already parameterized with those set types. If so, base.Properties, base.Commands and base.Methods already have the declared return types, and each cast is a no-op that only adds noise. I'll return the base members directly and leave the getter signatures alone.

I'm making the same kind of cleanup in the other generated files. There I'm dropping the DetailsSetEntry casts around GetItem arguments, the ObjectWithDetails cast on SelectedItem, and the extra (object) hops. I'm keeping the other casts, such as the ones on GetItem results and the ILoadableProperty cast.

What needs checking is that the base class really exposes these members with matching types. Otherwise the build fails right away, which is an easy signal. A test should pin down that the project still compiles. It should also check that Details.Properties, Commands and Methods return the same instances as before, so screens and commands keep resolving.